When a player on the level select screen goes to the store for the first time, the game goes straight to the StoreMenu scene without any explanation. First-time players should be shown a teaching page about the store before going there, so they understand what the store offers.

Right now the store handler in GameLevelSelect hides the ad, clears ConstInstance.openStorefromGame, and then calls LevelLoadFade.FadeAndLoadLevel("StoreMenu", 0.5f). Nothing in that path checks whether the player has already seen any guidance. I plan to add a public teachingPage reference that is assigned in the scene. If it is set and ConstInstance.hasTeaching is 0, the handler will give the page this gameObject through setDisplayData, show it, and return before the level load. Guarding on the reference means scenes that don't assign it keep the current behaviour.

Some pieces still need a look. I have to confirm that TeachingPage later loads the store, or hands control back so it can, and that it updates hasTeaching so the page isn't shown every time. The eSoundEffectList enum is probably what the page uses for its sounds. I'm also adding an alias so Array resolves to System.Array and not the UnityScript one. A test should check both cases: with hasTeaching at 0 the page shows and the store doesn't load, and otherwise the store loads as it does today.